Validating the passport expiry date on the passenger form can crash instead of showing a message. This happens when the expiry picker is empty or when the enter date's text can't be parsed. An empty expiry should be reported as a required field. The enter date should be read the same way the other date checks read it.

In dtpPsgPassportExpired_Validation, the enter date comes from Convert.ToDateTime(dtpPsgEnterDate.Text), while the other date checks read SelectedDate. If the text can't be parsed, this throws a FormatException rather than a ValidationException. The expiry date is read with Convert.ToDateTime(dtpPsgPassportExpired.SelectedDate). A null value there becomes DateTime.MinValue, and the later AddDays(-210) throws ArgumentOutOfRangeException. Neither exception gives the user a validation message.

I'll switch the enter date to SelectedDate, matching the rest of the checks. Before converting the expiry date, I'll test it for null and throw ValidationException with RENVAREXMessages.ThisFieldMustBeFill. Reporting a required field is clearer than passing MinValue on into the 210-day arithmetic.

A null enter date still converts to MinValue. It isn't shifted, so it probably won't throw, but the comparison against it still needs a look.

Tests should check three things. An empty expiry should give the must-fill message. A normal pair of dates should still apply the 210-day rule. An unparseable enter-date text should no longer raise FormatException.